When the headless host builds the main scene, some objects the game looks up by name are not there. There is no "temp" object and no "objects" object, and the "GUI" object has no UI root. The shadow and substrate managers sit on the shared "Managers" object and have no renderer of their own. Startup code that expects these objects breaks or gets the wrong thing. The headless main scene should match what the game expects at startup.

Right now build_main creates the camera, then Scene with RtsRequestQueue, then a "GUI" object that has only GuiManager, then GUI3D, Field and Managers. Managers holds ImageLoadManager, WallManager, BuildingShadowManager, BuildingSubstrateManager and SafeZoneManager. Game code probably finds "GUI", "temp" and "objects" by name and expects a UIRoot on the GUI object. Both building managers probably expect a MeshRenderer on their own object, which they cannot have while they share Managers. I will create GUI first, with UIRoot added before GuiManager, so that GuiManager's startup can find it. I will also create the bare "temp" and "objects" placeholders early. Each building manager gets its own named object with a MeshRenderer added before the manager. Adding a renderer to Managers instead would leave both managers sharing one renderer.

TextScreen is changing too. It moves to GetComponents so that a lookup cannot attach components to these placeholders, and Program resets EngineHost on exit. A test should build the main scene and check four things: GUI has UIRoot and GuiManager; temp and objects exist; Shadows and Substrates each have a MeshRenderer next to their manager; and Managers no longer holds either building manager.